Every list adapter that derives from the shared base repeats the same row-recycling boilerplate in GetItemView: read the holder from the view's Tag, and if none is there, inflate the layout, build the holder and store it. This is repetitive and easy to get subtly wrong. The base should handle this once, with each adapter supplying only its layout and how to build its holder.

Today each GetItemView in the premio, premio-vinto, progressi and analytics adapters, and the progressi adapter's GetLivelliView, does the same dance. It casts convertView's Tag to its holder type. If that gives null, it inflates a layout with LayoutInflater.From(Context) against parent without attaching, constructs the holder and sets Tag. Only the layout id and the holder construction differ. The premio-vinto adapter also wires a ViewModel onto the holder right after creating it, and that has to happen before the holder goes into the Tag.

I'll put a generic helper on the abstract base. It takes the view by ref, so it can swap in a freshly inflated one. It also takes the layout id, the parent and a factory from View to holder. A factory, rather than a new() constraint, fits the holders because they take the view in their constructor, and it lets premio-vinto keep its ViewModel setup inside creation. I constrain THolder to Java.Lang.Object because Tag holds one, and I use a pattern match on Tag in place of the cast. A null convertView and a Tag of another type both still lead to inflation. Tests should check three things: a tagged view is reused unchanged, an untagged one yields a new view with the holder in its Tag, and the caller gets that new view back.